The Win32 form tests each roll their own test data. Several files repeat the same expression to build a short unique key from a GUID. The warehouse-ingress tests also carry private helpers that register a throwaway warehouse and a product stocked in it, and the product-management test registers a warehouse by hand the same way. This copy-paste makes the setup drift between files and makes new tests tedious to write. We want one shared place for generating unique keys, test warehouses and test products, with every form test using it.

Today the warehouse-ingress test class carries three private static helpers. `Clave` takes the first eight characters of a GUID in "N" format. `Almacen` registers a warehouse named "Alm " plus a key, then reads it back through `GetFromCategoriaByUbic(...).Single()`. `Producto` registers a product with fixed category, supplier and price, looks it up by name, and links it to the given warehouse through `RegistrarNuevoProductoEnAlmacen`. Its `Stock` helper also finds the detail row by filtering `GetProductosFromAlmacen` on the product name. Other test classes repeat the GUID substring inline in different forms: the sales test, the historic-report test, the warehouse test, a test that generates a DNI, and the user test. One file even writes `System.Guid` fully qualified. The product-management test registers and reloads a warehouse by hand.

The cause is plain duplication. Nothing gives tests a common fixture vocabulary, so each file reinvents it. I will move these helpers into a shared static class, `Datos`, in a `zenvoza.Tests` namespace. It will expose `Clave`, `Almacen`, `Producto(almacen, stock)` and `Fila(almacen, producto)`. Every test file then gets a `using zenvoza.Tests;` and calls through `Datos`. The ingress tests drop their private copies, and `Stock` keeps its shape but gets the row from `Datos.Fila`. A base test class would also work, but these classes share no lifecycle and several only need the key. A static helper class is lighter and fits how the helpers are already written as static methods. The separate namespace suggests the class may later be shared beyond the Win32 tests; where it lives is still to be settled.

The behaviour has to stay identical. `Clave` must still return eight hex characters, because some callers depend on its shape. The user test uses it as a DNI and prefixes it with "7" for a second person. The DNI-generating test builds a username as "v" plus the key. The user and DNI-generating tests store the key in a `dni` field, and the product-management test uses it as a supplier RUC. A longer value would probably break column limits. `Almacen` must keep the `Single()` lookup by location so a collision surfaces loudly. `Producto` must keep registering with category 1 and supplier 1 and linking to the warehouse. Otherwise the transfer and low/high tests would read missing rows. `Fila` should keep matching on `Nombre_Prod` and using `Single`.

In the product-management test, the category and supplier still use the local `clave`, but the warehouse now comes from `Datos.Almacen()` with its own key. That is fine because the test only picks the warehouse object. I need to confirm nothing there reuses "Alm " + clave later. The static fields `s` in the sales tests and `K` in the historic-report tests become initialised from `Datos.Clave()`. Static initialisation order is not a concern, since `Datos` will hold no state.

The further changed files I haven't looked at yet probably include the new helper file itself. Possibly the test project file also needs to include it, or reference a shared project if `Datos` lives outside this assembly. That still needs checking. Any now-unused `using System;` or `System.Linq` imports may be left alone.

No new test is strictly needed, since this is a refactor. The existing form tests are the check: the ingress, transfer, rejection and low/high stock tests must pass unchanged against data built by `Datos`. If I want a guard, a small test could pin that `Clave` returns eight characters and that two calls differ.